The example scene that is assembled in code is missing most of its effect pieces. The water plane has only its force set, so its maximum wave height and damping are left at whatever the component defaults to. There is no opening splash of concept images, no screen-filling or spritesheet polygon, no sprite depot for hotspot icons, no reed animation, world canvas, glow, tint, debug text or gizmo helpers, and no intro movie. Because of this the scene cannot show or test these behaviours. Each piece should exist in the scene, set up the way the example expects.

Right now the scene builder creates the water plane mesh with a filter, a collider and a renderer. It sets m_WaterForce to 1000 in a single chained call when it adds WaterPlaneEffects. It then adds PhotoDevelop and activates the scene. Nothing else from the effects set is wired in. For the water, that chained call can set only one field. I need a local reference so I can also set m_MaxWaveHeight to 100 and m_Damp to 0.9. The ripple checks depend on heights staying in range and decaying over time, so leaving those at defaults is not enough.

I want every remaining piece built the same way as the rest of the scene, through Add<T> under root, with its fields set in place. I don't want a separate setup path. SplashImage gets three concept names with matching scales and two child MeshRenderers, because it cross-fades between a pair of renderers. SplashScreen gets a child CanvasGroup to fade. ScreenFillingPolygon is given the existing camera's Camera component, since it sizes its quad from that camera. SpritesheetPolygon is a 4×4 sheet showing column 1, with its disabled cell at row 3, column 3, and it starts enabled. The depot gets one hotspot sprite per HotspotType value, each loaded from its Hotspots resource. SetAnimSpeed on "Reeds" needs an Animation holding at least two clips so that its speed range of 0.5–1.5 has states to act on. The canvas, glow, tint, debug text and the two gizmo helpers need only minimal setup.

Order matters in one place. The intro movie clears the escape input that the HUD reads, so it has to be added after the HUD. I put it last, just before scene.SetActive(true), and leave a comment saying why. I should also check how the other helpers behave when their references are missing. For example, a ScreenFillingPolygon with no camera should produce no mesh and should not throw. If a Hotspots texture is absent, the load probably returns null, and the depot then holds a sprite with no texture. That case still needs a look.

Other files have to change along with this. The host's component dump has to describe Animation states and their speeds. It also has to describe meshes by their vertices, uv and colors, and materials by color, queue and texture, so scripts can inspect these effects. Its argument conversion should accept "null" so a reference can be cleared from a script. The existing water test has to cover the new setup: a still touch on the water must not raise it, and only a drag should.

Tests should pin down the following. Ripples tint the water red, with less on edge cells, and stay error-free over a long run. The splash images fade between different concept textures and drift in z. The splash screen fades in, holds and fades out on unscaled time, then removes itself. The screen quad sits on the near plane and is sized to the aspect ratio, and it has no mesh when there is no camera. The spritesheet uv moves to the disabled cell only when both indices are set.